The tests that exercise the data tables shipped in Resources cover the battle tutorial's lines, the prologue's lines and the orb shop's limit, but nothing covers the gacha tutorial. That tutorial starts on the world map after the first battle, walks the player to the gacha button, talks them through the gacha screen and ends with a free draw. If its lines, page order or the server's flag go wrong, players get stuck in onboarding and no test notices. I want one end-to-end test that drives this tutorial from its first line through the tutorial draw and checks that the server then records the gacha tutorial as done.

This test class already drives the battle tutorial's lines through a tutorial camera that carries UITutorialManager and reads what the shipped tables say. The gacha tutorial has no such coverage, even though it spans two screens and ends in a server call (DrawTutorialGacha) that sets a flag. I want one test that follows the real path: Setup with Tutorial.eFlags.GACHA, tap through the world-map line, press the gacha button, land on the gacha screen, tap through its lines, press the single draw, and confirm the result both locally and on the server.

I don't want to build new scaffolding when most of it already exists. The tutorial-battle tests have a BuildWorldMap that lays out the world map the way its prefab does, and a TapLine helper that taps a TutorialSerif only once its next marker is showing. The weapon-job tests have GachaScreen, which wires a GachaScenesManager with its blinder, background, top and result screen. All three are private statics, so I'll make them internal and reuse them. GachaScreen also creates its own root object. Here the root has to be the scene root that SceneManager loads from the "Scenes/Gacha" prefab, so it needs to take the root as a parameter, and the existing weapon test passes in a new GameObject instead.

The tutorial points at concrete paths, so the fake hierarchy has to match them. The gacha button sits at Camera(10)UI/Panel(02)UI/ButtonsBottomLeft/Gacha and its click goes to BootLoader.BootGacha. The world map also needs a camera and the banner grid's ScrollObject. On the gacha screen, GachaScreen's top currently lives at "Top" with an "Once" label. I'll move it to Camera(10)UI/Panel(02)UI/GachaTop, put the count label under Gacha/Buttons/Gacha/Single/Single, and have that single button call OnDrawGacha1, so the test can click the real path. The background character object under Camera(-20)Back also has to exist.

Timing is the tricky part. Leaving the world map goes through BlinderPanel. I wait until its animator reaches the "Blind" state and then call OnCloseEnd myself, because the animation's event won't fire in the test. On the gacha screen, page 6 is the price count-down, which waits for a tap of its own even though its next marker may not show. So when the page is 6 I tap the serif directly as well as calling TapLine, and I keep going until page 8, where the draw button is live. The loop grabs the serif by side effect so the same instance can be tapped later. The frame limits are generous, 10 to 1200, since this is a waiting budget and not an assertion.

The test should pin three things. First, the world-map line advances to page 1 before the button is clicked. Second, DrawTutorialGacha finishes with isSuccess while the controller's endFlag is set. Third, a fresh GetGameDatas request for the user's guid comes back with the GACHA flag on. That last check proves the server side and not just local state.

Beyond those helpers becoming internal, and GachaScreen taking a root and using the prefab's paths, nothing else needs to change. The existing weapon draw test needs a quick look afterwards to confirm it still finds its label and top under the new paths. I'll also fix the class summary to say "tutorials'", since it now covers more than one tutorial.